Channel titles are not meant to be one of a kind. Two teams may reasonably want channels with the same name, yet the chat tests still require that creating or renaming a channel to an existing title, in any letter case, be refused. The suite should stop pinning that rule so it reflects the intended behaviour.

The ChannelTitle_IsOneOfAKind test creates "Magazyn" and "Serwis". It then expects three things: CreateChannel with "magazyn" throws, which makes the check case-insensitive; EditChannel renaming the second channel to "Magazyn" returns false; and editing the first channel under its own title while adding Person:2 succeeds, leaving members 1 and 2. Together these fix title uniqueness as part of the ChatManager contract. Since uniqueness is not a rule we want, the test asserts the wrong thing and should be deleted rather than rewritten.

I am not turning it into a test that duplicate titles are allowed. This change touches only this test file, and whatever ChatManager.CreateChannel and EditChannel do with titles today still needs a look before a test claims either behaviour. The test's incidental coverage is lost: editing a channel to add members and reading them back through ConversationRepository. That probably deserves its own test later, but it is not needed here. The neighbouring direct-channel and unread-message tests stay as they are.